The example property builder wires packager routes between stations by creating throwaway transit entity objects that only copy a station's name. Those routes point at nothing real: they do not refer to the placed pot, rack, mixer or oven. Placed items also have no access points and are not registered as configurables on the property. Routes should connect the actual placed stations, and each placed item should be reachable and configurable, so the example behaves like a real setup and code that follows routes to real objects works.

Right now the builder adds two AdvancedTransitRoute entries to a RouteListField with MaxRoutes of 5. Each endpoint is a fresh ITransitEntity built with an object initializer that copies only pot.name, rack.name and so on. Anything that follows a route from a source to a destination ends up at a detached stub: it has no transform and no access points, and it is not the item the property holds. Place<T> creates a GameObject, adds the component and appends it to prop.BuildableItems, and nothing more.

I want each route endpoint to be the placed item itself, reached through an Il2Cpp Cast to ITransitEntity. I avoid building a wrapper or a fake entity, because the buildable items probably already take that interface, and casting keeps a single identity per station. For a real endpoint to be usable it needs at least one access point. So in Place<T> I make a child GameObject named after the item plus " access point", parent it with SetParent(item.transform, false) so it sits at the item's local origin, and give the item's AccessPoints that one transform. I also add the item, cast to IConfigurable, to prop.Configurables, so that anything that walks the property's configurables finds it.

One risk: the Cast fails at runtime for any T that does not take ITransitEntity or IConfigurable. That needs checking for every type passed to Place, and other call sites may need changes too. A test should check that each route's source and destination refer to the placed items, that every placed item has exactly one access point parented under it, and that Configurables holds each placed item.